The example does not build against the engine interface as it now stands. On closing, the engine should be released and unloaded whenever it was loaded. The modify-attributes command should reach the engine with the right command code. The new test suite needs both to work.

On closing, the form only calls FLFreeResources and FreeLibrary when Program.FL_Start.FLEngineHndl is greater than zero. The loader now probably keeps that handle as an IntPtr, which is the natural type for a module handle. An ordering test on it is the wrong question anyway. A loaded module handle only needs to be non-null, and a "positive" test could skip a real handle that reads as negative when treated as signed. So I test against IntPtr.Zero, and zero alone means "not loaded". Freeing resources still comes before FreeLibrary, because the exports cannot be called after unload. I adjust the comment to say "set" rather than "positive".

The modify-attributes handler passes FLAPI.fl_cmd.FILE_MODIFY_ATTRIBS directly to SendFLCommand. That call probably takes an int, and C# does not convert an enum to int implicitly, so I add an explicit cast. I keep ExtractMode = 2 and the trailing 0. I still need to check other call sites for the same handle comparison and for enum arguments. Tests should pin down two things: close frees and unloads only when a handle exists, and the attributes command arrives with its numeric code.